The Vehicle script, like several other Photon MonoBehaviour scripts, is full of redundant casts around Instantiate calls. The compiler or IDE flags these as noise. Clean them up so the code reads clearly, with no change in gameplay behaviour for nickname labels or the explosion effect.

In Vehicle, two spots clone a prefab and cast the result with `as GameObject`. The first builds a nickname label for each entry in nickname_points and parents it to that point. The second is the explosion particle in the VehicleExplode RPC. Both keep the returned object, so they still need a GameObject reference. Since Unity's generic Instantiate returns the same type it is given, the `as` cast is probably redundant here and just adds noise. I need to confirm that `res` and `explosion_particle` are declared as GameObject. If either is an Object, dropping the cast would fail to compile rather than quietly change behaviour.

The related edits elsewhere are the same kind of cleanup. In Prop and PlayerManager, the result was stored in a local that was never used, so there the whole assignment goes, not just the cast. In PlayerList only the cast goes. PlayerManager also has needless float casts on hp. No new tests are needed. A build plus a quick play check should cover it: nicknames still parent correctly and the explosion still attaches to the vehicle.